The attribute-filtered method lookup calls an opaquely named helper, LSI.N, to read each method's attribute. That name tells a reader nothing about what it does. The filtering should go through a clearly named attribute-lookup routine so the predicate path is easy to read, while results stay the same.

Right now the overload that takes a predicate starts from the shared cached method list and returns it unchanged when it is empty. Otherwise it runs a Where over the list. For each method it fetches a TAttribute through LSI.N<TAttribute>((object)method) and keeps the method only when the attribute is non-null and the predicate accepts it. The result is copied into a fresh ReadOnlyCollection so the cache is never changed. I am only changing the lookup call. It goes to A.AttributeExtensions.GetAttribute<TAttribute>, and the null check, the predicate call, the uncached re-run on every call and the copy all stay as they are.

That holds only if GetAttribute behaves the same as N: null when the attribute is missing, and the same inherit and multiple-attribute rules. I still need to check that, and I should update other callers of N at the same time. A test should pin down that a method without the attribute, or one the predicate rejects, is dropped. It should also check that calling twice returns new collections and leaves the cached list unchanged.